The shared repository on RepositoryCenter is exposed under a misspelled name, "Repositoy", and its private backing field carries the same typo. Every window that builds the category trees, pie charts or data context has to use this misspelling, and so do the tests. The accessor and its field should both be spelled "Repository", and every caller should use that name. The typo is easy to repeat, makes the property hard to find by search, and leaks into any new code.

RepositoryCenter holds a lazily created singleton in a private static field named repositoy. A public static property, Repositoy, builds the instance on first access and returns it after that. If the constructor throws, the field stays null and the next access tries again. The callers are the pie chart preparation, the two tree-view builders (one of which also computes tbSaldo from the earnings and expenses totals), and the main window, which sets DataContext from Repositoy.Database. The tests do not go through the property to reset the singleton. They use reflection, looking up the private field by its string name "repositoy" and setting it to null.

I'm renaming both the property and the field rather than adding a correctly spelled alias. An alias would leave the typo reachable and give two names for one thing. The caller count is small, so renaming everything in one pass is simple. The compiler catches any call site I miss on the property, but not the reflection lookups in the tests. GetField with the old string would return null after the rename, and SetValue would then throw a NullReferenceException. So both test methods need "repository" as the field name, and they need the property access updated too. The tests should keep pinning down the current behaviour. After a reset, the categorized earnings and expenses come out grouped as expected. With a truncated database file, accessing the property throws InvalidOperationException and leaves the file untouched.